Several test classes each carry their own private helper that opens a connection to the test database and runs raw SQL with parameters. The copies differ slightly in placeholder style and in whether they return a value. I want one shared way for tests to run SQL directly against the test database and read back the first value. That stops the duplication and keeps the tests consistent.

ContentStorageTests and LogoManagerTests each define a static Sql that opens an NpgsqlConnection from TestHost.Config["ConnectionStrings:Default"], adds positional parameters, and calls ExecuteNonQuery. ArDictionaryTests has Sql1, which binds a single named @isn parameter and returns ExecuteScalar. I'll put one helper on TestHost that takes params object[] values as positional $1, $2 parameters and returns ExecuteScalar. That single shape covers all three callers: the void callers just ignore the result, and ExecuteScalar still runs statements that return no rows. I'm not keeping named parameters because positional ones are more general and need no per-call names. I'll fully qualify the Npgsql types so TestHost needs no new using.

The ArDictionaryTests queries change from @isn to $1. Their multi-statement calls run with no parameters, which I expect Npgsql to still accept. I'll drop the now-unused Npgsql usings from the three test files. The existing tests are the checks: the AR_SUM scalar comparison confirms the returned value, and the logo and storage tests confirm inserts and deletes.